The board program-layout classes disagree on tuple element names in the shared IProgramLayouts surface. Filter tuples are called Name, Label, Filter or left unnamed, and the StarterFor result's second element is called Note, Summary, Status or Message, and is nullable in some boards. Callers cannot rely on one naming. The boards should agree on one consistent name for each element that says what it actually holds.

Each board's IProgramLayouts implementation exposes ProgramFilters and ImageFilters as lists of string pairs, plus a StarterFor method that returns a LayoutBundle with a string. Because C# tuple element names are not part of the type identity, every board names these elements however it likes. For Ace100 they are Name and Pattern, and Note. Elsewhere they are Label/Extensions, Filter, Summary, Status, Message, or unnamed, and some boards return a nullable string. The first element of a filter is really the dialog description text, so I am naming it Description, and Pattern stays Pattern. The StarterFor string is named MachineName, and it is non-nullable in every board.

Renaming by itself does not change the types. So the real risk is any board that actually returns null or a status sentence in that slot. Those boards, probably Space and Mpu4Plasma, need a look. The interface declaration and any callers that use the old names also need updating. A test should check that StarterFor on a .gam and on a bare image gives a non-empty machine name for each board.